Several identifiers in the xLab code are misspelled: `m_OrderCancelistory` in the user-deletion dialog and its twin elsewhere, plus names like `billType_TestChanged`, `Initilize`, `OrderableVisability`, `SetFacilitiyItems`, `GetFacilitiesremoved` and `AddOrUpdatewpUser`. These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In this dialog, `m_OrderCancelistory` holds the `cancel_by` column. It is passed as the columns of the `ordercancelhistory` entry in `m_Tables`, next to arrays like `m_Hxtech` and `m_Qcresults`. The name is missing "H", so anyone grepping for "OrderCancelHistory" misses it. The same field appears with the same typo in another class that builds an equivalent `UpdateTables` list. I rename both to `m_OrderCancelHistory` so the pair stays consistent and searchable. The table name string, the column string and the key column `idx` stay exactly as they are, so the statements built from them should not change.

I am doing the other spelling fixes in the same sweep, since they are the same kind of cleanup. `billType_TestChanged` becomes `billType_TextChanged`, and I update the designer's two `TextChanged` subscriptions with it. The others are `Initilize`, `OrderableVisability` with its `fVisable_` parameter, `SetFacilitiyItems`, `GetFacilitiesremoved` and `AddOrUpdatewpUser`. Each is a private field or method, or a form member, so renaming every call site together keeps the build working. `Initialize` is public, though, so I still need to check for outside callers. There is no new behaviour to test; a clean compile plus a quick check that the bill-type text boxes still mark the form dirty is enough.